When two or more columns of a site share the same folder path, their generated pages collide. Each one writes index, list or info files with the same name into that folder, so one column's pages overwrite another's and links lead to the wrong content. Every column's generated pages need distinct file names, even under a shared path, so each column keeps its own pages and its links resolve correctly.

Today the path builder appends a bare file name to the column's folder. Single-page modules get "index", and the others get "index", "list" or "info" depending on urlType. When urlType matches none of those, it falls back to index if DefaultTemp is set and to list if not. The content-page branch appends "info.html" for CreateMode 1 and "info.aspx" otherwise. Nothing in those names identifies the column, so columns with the same Path produce identical files. I will append the column's ColumnId to each name, giving forms like "index_{id}", "list_{id}" and "info_{id}", and keep the extension and branch logic as they are. A separate subfolder per column would also work, but that would move the folder layout users rely on. A suffix keeps the folders and only changes the leaf names.

Every place that builds these URLs by hand has to agree. The dynamic list label's PageUrl becomes "info_{columnId}_itemId_{pid}.html" for static columns and "info_{columnId}.aspx?itemId=" for dynamic ones. Other generators, site maps and any .aspx stubs that get copied out still need a look, and existing published sites will need to be republished. A test should publish a column and then fetch "news/list_{id}.aspx" to confirm the generated name is served.